Players who update the game can lose their progress. A save whose player-info block is stored in an older layout does not load, and the game cannot tell that case apart from a true first start. Older blocks should be upgraded on load, so id, name and coins survive. Saves with a different file version should still be wiped cleanly.

When the file version does not match, CCCMemoryDB overwrites the storage with an empty array and reloads it. It leaves m_VersionOfFile as it was, so later code probably still sees the old value for a store that is now empty. I'll set it to -1 in that branch. During load, GetMemoryStreamForBlock returns null for PLAYER_INFO both when the block is missing and when it fails the version check. Both cases then follow the first-start path. I'll keep a PlayerInfoBlockOutdated flag: the stream is null, but GetDataBlock with the check turned off still finds data. That marks a block that exists but is outdated.

The real fix is the BlockConverter run inside CCCLocalDataStorage load, so the flag should end up false after a normal upgrade. Tutorial trigger hashes also need a stable checksum instead of GetHashCode. Achievement skipping has to read the extra int. Tests should cover three things. A v1 player block reads back as version 2 with id 7, "Old" and 900 coins, and the flag is false. A mismatched file version gives FirstStart with no player block. A normal save round-trips.